The skill scripts, DashAttack_Trigger among them, still import MRShared and use its old enum member names: Relation.ENEMY and HitReason.B_SKILL. Shared enums now use PascalCase names. These scripts need to compile against the current shared definitions while keeping the same targeting and damage behaviour.

DashAttack_Trigger imports MRShared and only uses it for the old enum spellings. Relation returns Relation.ENEMY, and the per-visitor loop calls HitTarget with HitReason.B_SKILL. The shared enums have been renamed, so Relation.Enemy and HitReason.Skill replace those members. I will remove the MRShared import, because keeping it could bring back the old types or make names ambiguous. I am not adding aliases or shims. Every trigger script has to move to the same names anyway, and the same rename covers FireColumn, Breath and FireField.

This file contains no other MRShared references, so after the rename nothing else in it depends on that namespace. Other scripts also need changes. Skill.Condition.OFFENSE becomes Available, and TargetSort.NEAREST becomes Distance. I should still check that nothing else anywhere relies on MRShared.

A test should confirm that the dash trigger still targets enemies only. It should also confirm that each 0.1-second tick reports damage with the skill hit reason.